The public ModbusDriver constructor names its serial parameters "party", "databits" and "stopbits". The first is a typo, and the other two are cased inconsistently. Callers see these names in IntelliSense and can use them as named arguments. They should read parity, dataBits and stopBits so the API is clear and conventional.

The ModbusDriver constructor takes a port name, baud rate, Parity, data bits and StopBits. It passes them straight to NModbusAdapter and then sets TimeOut to DefaultTimeOut. The comment says that replaces the adapter's 1000 ms default with 300 ms. The problem is purely cosmetic but public. "party" is a misspelling of parity, and "databits" and "stopbits" break the camelCase used for parameters elsewhere. These names are part of the surface callers see, so I am renaming them to parity, dataBits and stopBits. I am updating their uses in the adapter construction to match.

Behaviour stays the same. The argument order, types and values passed to NModbusAdapter are unchanged, and so are the timeout override and the HoldingRegister and InputRegister wiring. The one edge case is source compatibility. Any caller using named arguments such as party: will stop compiling, so I still need to search the solution for those. Positional callers are unaffected. No test needs to change beyond confirming that everything still builds.